The startup routines that drop and recreate stored procedures reuse one string builder for several drop batches. Each later batch still carries all the earlier drop text, so earlier checks and drops run again, and one failure can hide the drop that actually matters. Each drop batch should contain only its own procedure's check-and-drop, across every migration class that follows this pattern.

In this dynamic-forms structure class, sqlCmd collects a guarded "if exists (select name from sys.procedures where name like ...)" block for each procedure. There are blocks for sp_DynamicFormsGetByFormType, sp_DeleteDynamicForms, sp_DynamicFormGroupInsert, sp_DynamicFormGroupGet and sp_DynamicFormGroupDelete. The builder is never reset between blocks, so the last batch holds every earlier block ahead of its own. The guards are LIKE patterns with wildcards, so they can match more than one name, for example a shorter name inside a longer "...SumGet" one. When that happens a repeated earlier DROP can fail. Each block sits in its own try/catch that only writes to the console, so the whole batch errors out and the later drop never runs.

The smallest fix that keeps the existing shape is to call Clear() on the builder just before each block starts appending. Creating a new builder per block or splitting out a helper would also work, but it would touch far more lines in many similar classes. Other classes need the same reset for their own builders (Querymain, a, strb, sb, stmt, mySQL, strSql and others), and several of them carry stale comments about this that should go. A test should capture the text sent for the second and later batches and check that it contains only that procedure's guard and drop. The loose LIKE patterns are a separate issue and stay as they are.